When a file can be opened but creating its mapping fails, the loader does not notice. CreateFileMappingA signals failure with a null handle, not -1, so the error goes unreported and later steps run with a bad handle. The failure should be caught, reported, and leave the source's mapping slot holding the same "no handle" value everywhere.

Right now the code stores CreateFileMappingA's result at offset 4 of the source block and treats only -1 as failure. That function returns null when it fails, so a real failure slips past. The -3 path with GetLastError at offset 20 never runs, and the code goes on to map a view from a null handle. I'll test for null, matching the API's actual contract, rather than also keeping the -1 check.

The slot also needs one sentinel for "no handle". On the -3 path the null would otherwise be left stored, and the -4 path currently writes 0 after closing the mapping. I'll store -1 in both places. Cleanup code that reads offset 4 probably compares against -1 the way file handles are checked, but that needs a look. A test should force the mapping to fail, for example on a zero-length file. It should assert -3, a nonzero error at offset 20, and -1 at offset 4. After a view failure it should assert -4 and -1 at offset 4.